In ProfileView's animation toolbar setup, the Click handlers for AnimateRewindCommand and AnimateStepCommand have numbered, meaningless names such as ncommand_32_Click. This makes it hard to tell which button a handler serves. The handlers should carry names that match their commands, in line with the renaming being done across the other views, with no change in behaviour.

The animation toolbar wiring already uses descriptive command fields, such as AnimateRewindCommand and AnimateStepCommand. Their Click events, however, are hooked to ncommand_32_Click and ncommand_33_Click, which say nothing about what they handle. The same clean-up is under way elsewhere. In the sibling partial of ProfileView, CommandCopy's handler becomes CommandCopy_Click. FormSensitivity now uses MoveUpCommand_Click, ApplyCommand_Click and similar names. I'll follow that Command_Click pattern here and rename the two handlers to AnimateRewindCommand_Click and AnimateStepCommand_Click. Only these two subscriptions are in scope for now. Other numbered handlers, like ncommand_7_Click on CommandPaste, stay as they are.

The subscription lines are only half the work. The handler methods themselves, probably defined in another part of the ProfileView partial class, must be renamed too. I also need to check for any other references, such as a second subscription or an unsubscription with -=, or the build or event wiring will break. Behaviour should not change. The tooltip text, captions and the GetTooltipHints indexes stay untouched. A compile plus a quick check that rewind and step still respond to clicks is enough to confirm it.